The SAT download-request generator no longer builds because it still uses the old English enum members: Received, Emitted, Cfdi, Active, All and Cancelled. The shared request, download and status enums now use the Spanish names, such as Recibidos, Emitidos, CFDI, Metadata, VIGENTES, TODOS and CANCELADO. The generator needs to work with these names again. The Metadata and CFDI request envelopes it produces for issued and received documents, including the status text sent to SAT, should otherwise stay the same. Without this, the platform client cannot request any downloads.

The generator has two paths. The public Generate method takes a certificate, an RFC, dates, a RequestTypeEnum, a DownloadTypeEnum and a CfdiDownloadManagerType. Any download type other than Metadata goes down the CFDI path. Both paths build a des:solicitud string by hand. It carries RfcEmisor or RfcReceptor depending on whether the request is issued or received, and for received requests it adds an empty RfcReceptores block. Both paths then digest the raw UTF-8 text and sign it. The CFDI path also picks SolicitaDescargaEmitidos or SolicitaDescargaRecibidos as the action suffix. Every one of these branches compares against the English member names, and those names no longer exist on the enums the rest of the project uses.

The enums are now referenced through IxreNex.XmlDownload.PlatformCFDI.Models. SetTypesFromRequest there already assigns RequestTypeEnum.Emitidos, DownloadTypeEnum.Metadata and DownloadTypeEnum.CFDI. So I need to import that namespace and rename each comparison: Received becomes Recibidos, Emitted becomes Emitidos, and Cfdi becomes CFDI. In the CFDI path's status switch, All, Cancelled and Active become TODOS, CANCELADO and VIGENTES, still mapping to "Todos", "Cancelado" and "Vigente". The default parameter values need the same treatment: Recibidos, CFDI and VIGENTES. Where CfdiDownloadManagerType itself lives is worth confirming, probably via IxreNex.Models.Platforma, which is already imported. I also need to confirm the new using does not create an ambiguous type name alongside the existing model namespaces.

I could map the old names through aliases or a translation layer, but that keeps two vocabularies alive. The other callers, such as SetTypesFromRequest and the response model using Solicitud_Con_Exito, have already moved to the new names. Renaming at each use site is the smallest change and keeps the signed text identical in structure. I will not touch how the cadena string is assembled, including the extra spaces around the empty emisor or receptor attribute. Those spaces are part of the digested text, and rearranging them would change the signature.

The subtle part is the Metadata path. There, estado is not switched but derived from the enum name: the first letter is upper-cased and the rest lower-cased. With the new names, TODOS gives "Todos" and CANCELADO gives "Cancelado", so the comment describing the transformation should use those examples. VIGENTES, however, gives "Vigentes", while the CFDI switch sends "Vigente". I am not changing that derivation here, but the difference needs a look against what SAT accepts for EstadoComprobante on Metadata requests. The switch's default still falls back to "Vigente", and its comment should name VIGENTES rather than Active.

Beyond this file, anything else still using the English members has to move as well. Other changed files in the same area already show that direction: the download client now uses SyvaTec.Utils.CustomException, and the download-package signer now embeds the same SignedInfo it signs. The remaining callers of Generate and the CFDI generator should be checked so they pass the Spanish members.

Tests should cover several things. First, for Emitidos, the CFDI cadena contains RfcEmisor, has no RfcReceptores block, and the envelope uses SolicitaDescargaEmitidos. Second, for Recibidos, the cadena contains RfcReceptor and the empty RfcReceptores element, and the envelope uses SolicitaDescargaRecibidos. Third, TODOS, CANCELADO and VIGENTES produce "Todos", "Cancelado" and "Vigente" in the CFDI path. Fourth, calling Generate with defaults produces a received CFDI request with Vigente status. Fifth, a Metadata request produces TipoSolicitud="Metadata" with the estado text derived from the enum name.